The generic `Initializer<T>` store carries several aliases with unreadable names, such as `ENKICIGHLDL`, `BGOBDIALFOJ`, `LOHJKHGLJFK`, `FGJLKBELDPI`, `BKIJEAECHFI` and `IFFDHNLDCDI`. Each one only forwards to a real method like `GetAll`, `GetFirst`, `Count`, `Add`, `Remove` or `Load`. Callers in the demo controller, the AI editor screen and the game loader use these aliases, so nobody can tell what those calls do without opening the base class. The store's surface should be cut down to its meaningful names, and every caller should read clearly.

Right now `Initializer<T>` exposes each core operation under several names. `Load` is reached through `Initialize`, `LoadRecords`, `UnloadAllAssetBundles` and `IFFDHNLDCDI`. `GetAll` has a cluster of wrappers that includes `ENKICIGHLDL`. `Count` has `TotalLoaded`, `GetItemCount` and `LOHJKHGLJFK`. `GetFirst` has `BGOBDIALFOJ`. `Add` has `AddRecord`, `AddItem`, `AddObject` and `FGJLKBELDPI`. The name-based `Remove` has `BKIJEAECHFI`, `Commit` and `Refresh`. The opaque aliases are the worst of these: a call like `LocalizationKeyProvider.Instance.BKIJEAECHFI(key, true, true, false)` hides that it deletes an entry.

I'll drop only the opaque aliases and point their callers at the canonical methods. I could also clear out the misleading readable wrappers such as `Commit`, `Refresh` and `UnloadAllAssetBundles`, which also just call `Remove` or `Load`. That pass is bigger, and I'd want to check each of their callers first, so I'm leaving those wrappers alone this time.

Every alias passes its arguments straight through, so switching callers is mechanical. I need to watch overloads, though. `BKIJEAECHFI` was defined here only for the string/name path. The game loader also calls `BKIJEAECHFI(stat, true, true)` with an item, and that should become the item overload `Remove(T item, bool save, bool notify)`. I still need to confirm which type declares that item-taking alias and whether it goes away as well. The known callers to update are the DemoController reset and tutorial path, the AIEditorScreen add and fallback-selection code, and the GameLoader migration steps. I'll search the whole project for anything else still using these names.

No behaviour should change, because each alias only delegated. The main check is that the project compiles with no references left to the removed names. After that, a quick regression pass is worth doing: the demo reset should clear the same localization keys, and opening the AI editor with no saved ID should still pick the first stored AI when `Count()` is greater than zero.